The radar antenna height and open-array parking angle settings are read incorrectly on machines whose regional settings use a comma as the decimal separator. A stored value like "12.5" can be misparsed or can throw. Both settings should parse the same way on every machine, whatever its locale.

Right now the RadarAntennaHeight and RadarOpenArrayParkingAngle properties take the string from Read(...), with "0" as the default. They pass it to Convert.ToDouble without a format provider, so it is parsed with the current thread culture. Under a culture such as de-DE or ru-RU, "12.5" is read differently or throws a FormatException. Since the property getters don't catch anything, the exception goes to the caller, which may be the radar installation-settings code. That code's catch now logs errors, so this would probably show up as "Installation settings error" messages. The fix is to pass CultureInfo.InvariantCulture to both conversions. That means the file needs a using for System.Globalization.

I'm choosing the invariant culture rather than trying several cultures or swapping commas for dots, because the config values are machine-written data and not user-facing text. One open question: existing config files written on comma-locale machines may already contain "12,5". I still need to check whether that happens, and whether any other numeric settings in this helper have the same problem. A test should set CurrentCulture to a comma-decimal locale and assert that "12.5" reads back as 12.5 m and 12.5°, and that a missing key still gives zero.